ColorTypeConverter and its sibling property-grid classes carry needless noise: redundant casts, extra parentheses, and single-use temporaries in their character-copy loops. This makes simple lookups and string conversions harder to read. The code should be tidied up with behaviour left exactly as it is.

In ColorTypeConverter, the color-name lookup wraps the cast of m_colorNameList[ii] to String in doubled parentheses and puts the whole CompareOrdinal call in another pair. The loop that copies a managed string into a std::wstring stores each character in a local Char ltChar and then passes that local to StdString.Append. Neither adds meaning. I'm reducing the lookup to a single cast inside CompareOrdinal compared against 0. I'm also passing srcStr[charIndex] straight to Append. The do/while bounds, the charIndex increment and the return of ii on a match all stay as they are.

The same Append loop also lives in EntityPropertyDescriptor, and the StdString.At copy loops there and in EntPropArrayUITypeEditor get the same treatment, so I'm keeping them consistent. A test should confirm color-name lookup still returns the right index, and that string round-trips, including empty strings, produce identical output.